The game scene's scenery does nothing yet. Reading its bounds (the min and max offsets and sizes) or calling anything that shows, hides, requests, ignores or randomizes the flagged scenery throws a "level scenery" not-implemented exception, so any level that touches its scenery crashes. Scenery flags should work. A flag's objects show when some part of the game asks for them, or when a random draw picks them by that flag's chance. They stay hidden whenever anyone has asked to ignore that flag. Clearing hides everything. The bounds should come from values set up in the scene.

Right now the scenery object does only half its job. The board guide side works: cell positions come from an origin and a cell size, and exits are opened through `_exitRequests`, a dictionary from exit id to the set of objects asking for it. The scenery side of `IGameScenarioInstance` is all stubs. `MinOffset`, `MinSize`, `MaxOffset` and `MaxSize` throw, and so do `IgnoreFlag`, `RequestFlag`, `RandomizeFlags` and `ClearFlags`. That is the whole problem: these members were never filled in, so any caller reaching the scenery fails.

For the bounds, I'll store four serialized `Vector3` fields and return them. That keeps the values in the scene, next to the objects they describe. For the flags, the scene needs to know which objects a flag controls. I'll add a serialized list of `GameObject`s and use each object's name as its flag. That fits how the chances are looked up: `IChancesCollection.GetChance` takes a string. Using names keeps the inspector setup to a simple list, with no extra mapping type.

The state should follow the same pattern as the exits: a flag is held by a set of requesters, so two callers asking for it count as one state and the same caller asking twice changes nothing. I need three pieces of state. There are requests and ignores, both as dictionaries of sets. There are also the flags picked by the last random draw, as a plain set. A small static `Requests` helper gets the set for a key, creating it if it is missing, so both dictionaries use one path. After every change I'll recompute everything in one pass, in `ShowFlags`. A flag's objects are active when the flag was drawn or has at least one request, and no one ignores it. Doing one full recompute instead of toggling objects inside each call means the order of requests, ignores and draws never leaves an object in a stale state. Ignore winning over request and draw is the rule the name suggests.

`RandomizeFlags` clears the previous draw first, so drawing again does not pile up. It does not touch requests or ignores. A flag with no chance in the collection (`HasValue` false) is never drawn. One with a chance is drawn when `Random.Range(0f, 1f)` is below it. `ClearFlags` empties all three collections and recomputes, which hides every flag object. There is no way to drop a single request or ignore; only clearing does that. A flag name that matches no object in the list is recorded but shows nothing.

One wrinkle: the file imports `System` only for `NotImplementedException`. Once the stubs are gone, that import would make `Random` ambiguous between `System.Random` and `UnityEngine.Random`. So I'll drop it, and the Unity one is used.

A test should pin down a few things. A requested flag's objects become active. An ignore hides them even while they are requested or drawn. A flag with no chance is never drawn, and neither is one with a chance of 0. `ClearFlags` turns everything off. The bounds return the configured values. The draw itself is random, so only the edge chances make reliable asserts.